Callers that want the normal animated hand-card shots for the player or the opponent must currently pass a showAnimation flag every time. The shots should also be constructible from just the cards, or just the count, with animation on by default. This keeps existing and new presentation code short and consistent.

Right now AddMyHandCardShot takes a list of CardDesc plus a bool showAnimation. AddEnemyHandCardShot takes an int count plus the same bool. So any code that builds these shots must decide about animation explicitly, even though animated is the ordinary case. Some presentation code probably expects to build them from just cards or a count, which is likely behind the other changes that go with this one, and I want those calls to compile without spelling out true everywhere. RecruitCharacterShot gets the same kind of convenience overload, defaulting option to null.

I'll add chaining constructors that forward to the existing two-argument ones with true. I prefer these over an optional default parameter so that the existing signatures stay as they are. The full constructor stays the single place that builds the messages, so behaviour doesn't drift between overloads. The thing to test is that each short form gives the same message timeline as passing true explicitly.